Chat emoji go wrong in two situations. On devices whose decimal mark is a comma, such as a German locale, the emoji table does not load correctly, so emoji cannot be drawn. When a chat line wraps and a colour tag comes before an emoji, the picture lands on the wrong characters. Emoji should look the same on every locale and with any rich text. The UI tests should also cover where multi-line text places its lines when it is anchored by a different row.

The emoji table is read from tab-separated text, and x, y and size are parsed with plain float.Parse. That uses the current culture, so on a comma-decimal locale "0.25" is misread or throws. The parse needs to use the invariant culture. The curve exporters have the same bug in the opposite direction: they write floats with the current culture into Lua files, so they should format with the invariant culture too. In the UI test I switch CurrentCulture to de-DE only around the assignment that first loads the table, and then restore it. The assertions on the mesh and the hyperlink clicks then show that the sizes and positions were read correctly.

The second problem is in the wrapping branch. When AutoLF() is on, emoji matches are taken from m_OutputText1. That text keeps the rich text tags, so each match index is shifted by the tag's characters. Tags produce no vertices, so the index no longer counts quads and the picture replaces the tag's glyphs instead of the emoji. Matching against m_OutputText, which has no tags, makes the indices count quads, the same as in the branch that does not wrap. I also update the comments so they stop describing this as a known gap. The new test uses a narrow box, so "<color=#f00>a</color>[12]bcdefghijk" wraps. The four-character code becomes one quad, which leaves 12 quads. The second quad's uv2 must be the emoji's atlas position.

Separately, I pin down multi-line layout. With anchorY set to 2 and three lines of text, the lines should sit at 40, 20 and 0. This is probably bottom-anchored with a line height of 20, so a regression there shows up directly.